Looking up a user by name creates a directory context that is never disposed, so every lookup leaves a connection or handle open until garbage collection runs. Repeated lookups can pile these up. The lookup should release its context once it returns.

Right now the method builds a UserIdentity from the name, calls CreateContext with its Domain and the credentials, and passes that context to FindIdentityWithSearcher. The principal it finds is already disposed in a finally block after WrapPrincipal runs. Nothing ever disposes the context, though. A principal context probably holds a bound directory connection, so each call leaks it until finalization. I'll wrap the context in a using block around the search and the existing try/finally. The context then outlives both the principal and the wrapping, and it's released on every path, including when FindIdentityWithSearcher or WrapPrincipal throws.

This only works if WrapPrincipal copies what it needs out of the principal and doesn't keep it or the context alive. The code already disposes the principal right after wrapping, which suggests it does, but I still need to check. A null or non-UserPrincipal result still gets wrapped as null, same as before. A test should confirm that CreateContext's result is disposed after a successful lookup, after a lookup that finds nothing, and when the search throws.